The simulation loop over the map camp icons crashes when a camp has no entry at all in the active guide's stored best attacks. This happens, for example, when a camp was skipped, cleared or cancelled. Such camps should be passed over quietly, the same way camps whose stored entry is null already are, so the simulation keeps running.

Today the loop goes through simKarttaKuvakkeet and reads the Karttaleiri from each icon's Tag. It then indexes aktiivinenOhje.parhaatHyökkäykset by karttaleiri.tunniste and only skips the camp if the value is null. The existing comment already says indexing throws when the id is missing. So any camp that never got an entry stops the whole loop with an exception. Skipped, cleared or cancelled camps probably fall into that group.

I'll add a ContainsKey check before the null check, short-circuited with ||, and update the comment. TryGetValue would avoid the double lookup and could feed the foreach directly, but I want to keep the existing shape of the loop body. After the guard, the foreach ordering by JärjestysarvoIlmanKerrointa and Pistekerroin stays as it is. A test should run the loop with one camp missing from the dictionary, one mapped to null and one with attacks. It should check that no exception is thrown and that only the third camp is processed.